The floor tests include a check on which item the nurse gives up first, and it does not hold together. Its name promises the oldest unrequested item, yet one of its expectations contradicts that. I want this test gone so the floor suite no longer pins down a rule nobody agrees on.

TheNurseDropsTheOldestItemThatNoOrderAsksFor gives HH_Nurse three universal items: "drink", then "pills", then "bandage". It runs the engine for 1f between each. With no orders, it expects GetLowestPriorityItem to return "drink", the oldest. With an order for "pills", it expects "bandage", even though "drink" is older and also unrequested. So the second assertion contradicts the rule the test's name states. It also depends on simulated time passing between pickups. Whatever the nurse's real priority rule is, this test does not describe it consistently.

I am deleting the test rather than rewriting it. Nothing in the production code is changing, and I don't want to invent a contract for GetLowestPriorityItem inside a test. The neighbouring tests, such as the converter one, stay as they are. I still need to check whether any other test covers GetLowestPriorityItem. I also need to check whether the List import is still used elsewhere in this file, so it doesn't become dead.